The aspect base class has a few spots that read poorly. A local string holding the service method's name is computed and never used. The snapshot object built in GetAspectMemento is named as if it were an aspect. The restore loop holds a reflected field in a plain Object and then casts it back. I want these cleaned up so the memento and state-restore code says what it means, with no change in behaviour.

When a service is dequeued, the aspect's service-processing code stores service.PlayedRole. It also pulls service.MethodDelegate.Method.Name into a local methodName that nothing in the code around it reads. I am dropping that line. GetAspectMemento builds an AspectMemento from the given ID and the active transaction ID taken from aspectStateCareTaker. It fills it with the non-public, instance, declared-only fields of the concrete type and returns it. The local is called "aspect", which is misleading in a class that is itself an aspect, so I rename it to "memento". The restore loop walks the name/type/value triples, and the bound state.Length / 3 stays as it is. Each field is looked up with GetField and stored in an Object, only to be cast back to FieldInfo on the next line. Declaring it as FieldInfo removes the cast.

The binding flags, the Convert.ChangeType call and the loop bound all stay the same. One behaviour also stays: GetField returns null for a name it cannot find, and the old cast of null did not change that outcome, so a missing field still fails on SetValue just as before. I am leaving that alone, since this is a rename-level cleanup. The component code that dispatches services gets the same treatment elsewhere, with clearer local names. No new tests are needed. An existing round trip that snapshots an aspect and restores it through the memento should still pass unchanged.